The red bag tip (TipAcRedBag, UIInfo.AcRedBagTipRoot) does nothing today. Its class is an empty shell, so a red bag that arrives through the main chat can open the tip, but the tip cannot show the bag or claim it. Players should be able to open the tip from a red bag button in the main chat, see the unclaimed bag with a claim button, and claim it. After the claim the tip should show the item they got, and that bag's button should leave the chat. The close button should close the tip. The activity test should cover this whole flow.

TipAcRedBag derives from ComponentBase and has no body. Its doc comment says the window's content lives on the prefab and that no code talks to the class. The red bag window test stops after checking the configured dates, the next-time title and the close button. Nothing checks what happens when a bag actually arrives. In the game that is the main point of the activity, so the gap matters.

The tip takes its state from the shared player data instead of holding its own. The chat's bag button sets AcRedBagData.CurAcRedbagData and fires Event_ShowTipAcRedBag. The claim sends CG_GetRedPackage with that bag's GetRedPackageIndex. The answer handler marks the bag claimed, stores AwItemId and AwItemNum, and fires the same event again. This means one ShowTip method handles both states, and it switches on RedPackageStatu == 1. I could instead make the claim button optimistically flip the view on click, but then the tip would show an item before the server grants it. Redrawing only on the event keeps the view tied to what the server says.

Wiring comes from the AttributeList. Object 0 is the bag root and object 1 is the item root. Button 0 closes the tip and plays the usual UI sound. Button 1 claims the bag. The event is registered in OnEnable and unregistered in OnDisable. Awake calls InitInspector and then OnEnable explicitly, probably because the component is added after the object is already active and OnEnable would not otherwise run. That needs a look, because it could register the handler twice if OnEnable also fires on its own. The got item is drawn through a UIItemCtrl added with CheckAndAddComp, so showing the item a second time reuses the same control.

The test extends the existing red bag fact and renames it to cover the claim. It sends a "redbag" chat line and waits for the bag button at its path under the main chat. It clicks the button and expects the tip to open with the bag root shown and the item root hidden. It then clicks the claim button and waits for the item root to appear and the bag root to hide. The item control should show item 20001 with a count text of "2". Those are the values the test server's answer should give, and that needs confirming on the server side. The test also waits for the chat button to disappear, then closes the tip and expects it to close.

Ordering matters. The red bag window is checked first because the bag is the day's only one (TianCiHongFuBase MaxNum 1). Once it is claimed, the window would show no next time, which would break the earlier assertion about the next red bag time's title. The summary comments on the class and the test should describe this flow.